In InitiateImportColletionCreation and createTorritixCollections, an exception thrown while the work runs under the SCCMProxy lock skips the call that ends impersonation. The thread then stays impersonating the caller's identity. Whatever runs next on that thread runs under the wrong account. Impersonation should always end when these methods exit, whether they return normally or throw.

Both methods cast threadIdent.Identity to WindowsIdentity and call Impersonate(). They then take lock(typeof(SCCMProxy)) and do the collection work inside it. impersonationContext.Undo() is a plain statement after the lock block, so any exception from the collection calls skips it. The lock itself is released because lock expands to its own try/finally, but the impersonation is not. The comments above the Undo calls already describe this gap. The fix is to wrap the lock block in try/finally and move Undo() into the finally block. I keep the existing lock statement and do not add a catch, because the exceptions should still reach the caller, as they do today. Only the cleanup changes. An alternative is Monitor.Enter/Exit with a combined finally, along the lines of another method in the project whose finally holds only Monitor.Exit, but that only rearranges the same guarantee. The cast and the Impersonate() call stay outside the try. If either of them throws, there is no context to undo.

The same pattern of an Undo after unguarded work probably shows up elsewhere: in CreateNewDDR, CreateNewHostForImportTorritixServers, the DDR write and the Monitor.Exit path. Those need the same treatment. A test should force the code inside the lock to throw, check that the exception still propagates, and check that the thread's WindowsIdentity afterwards is the process identity again.